The move-rules theories carry more data rows than the rules need. Some rules are pinned twice, and in the bonus-card forecast theory one row only repeats the "three ranks below the best card" rule at a higher rank. The theories should keep one clear example per rule, with comments that still name every rule being checked.

In the slide theory, "ones do not merge" and "nor twos" each have their own row, "1 1 2 ." and "2 2 1 .". Both rows show that a 1 and a 2 still make 3 while equal small cards stay apart. I am keeping the "1 1 2 ." row and giving it a single comment, "ones do not merge, nor twos". That row never puts two 2s side by side, though. Before I drop the "2 2 1 ." row, I need to confirm that 2+2 staying apart is still pinned by some other case. If nothing else covers it, that rule should keep its own row.

In BonusCardIsForecastWhenItsTurnComes, the (192, 21, 24) row says the same thing as (96, 21, 12): after 21 moves the forecast is three ranks below the best card. The rows that guard the other limits stay. Those are the floor at 6 (48 → 6), the best card being too low (24 → 3), and the move count being too early (96 at 20 moves → 3). The other rows, their expected values and the test bodies do not change.